Signing in can leave the personal code saved even though loading the current frame id from the server failed. The user then looks signed in without a valid starting frame. The code should be stored only once every sign-in download has succeeded, including the frame id.

Right now the sign-in routine downloads the ids, vehicle data and driver averages. It then writes the personal code to settings, sets GlobalVariables.DriverId and only after that awaits GetCurrentSAFrameId. If that last request throws, the personal code has already been written. The comment promises only that an exception before the write leaves the user signed out, so it does not cover a failure in the frame id request. I'll move the settings write to after the frame id is fetched and widen the comment to cover it.

The DriverId assignment has to stay ahead of the frame id call, because that request is probably addressed by the in-memory driver id. So I'm not moving the write back to its old spot. I'm moving it forward past the frame request instead. Whatever happens after the package-number step may still throw after the write, and that needs a look. A test should make GetCurrentSAFrameId throw and check that PersonalCode is not stored.